Once a player's saved progress has reached or passed a level's unlock value, walking into that level's exit does nothing. Replaying an already-cleared level leaves the player stuck. The exit should always take the player to the next level, while saved progress should still only ever go up.

In OnTriggerEnter2D in NextLevel, the player-tag check and the "LevelSave below unlockLevel" check sit in one condition. When progress already equals or exceeds unlockLevel, the whole branch is skipped, so SceneManager.LoadScene(nextLevel) never runs. The comment even says this: the trigger neither saves nor loads. Loading and saving are separate concerns and should not share the progress gate. I'll split them. The outer condition tests only the Player tag. Inside it, the progress comparison guards just the SetInt, and the scene load follows regardless. That keeps progress monotonic: a lower unlockLevel never overwrites a higher save. I'll update the comment to match.

Non-player colliders must still do nothing. In the menu test, I'll assert that an Enemy-tagged collider leaves both LevelSave and the scene unchanged. With LevelSave preset to 6, a Player touching the exit should keep LevelSave at 6 and now load the target scene, which is scene 3 for that exit in the test rather than staying on 0.